The getters on the XCP-on-Ethernet transport layer settings, such as EthernetReceiveBufferSize, EthernetSendBufferSize, MessageBufferSize, CommunicationThreadPriority, CounterSettings, InterpolateTimeStampValues and TransportLayerLogging, marshal to the STA thread when called from another thread. They then cast the untyped result of m_STAInvoker.Call back to the property type. Once the invoker hands back the delegate's own result type, these casts are noise: they box and unbox for no reason and hide type mismatches until run time. I want these accessors to rely on the typed result directly, with the same behaviour on both threads.

Each of these explicit interface getters in IPmXCPonEthernetTransportLayerSettings follows one pattern. If m_STAInvoker.InvokeRequired is true, it builds an STAInvoker.STACallWrapper<T> with Delegate.CreateDelegate, bound by the accessor's full name string. It passes that wrapper to m_STAInvoker.Call and casts the result to T: int for the three buffer sizes, XCPThreadPriority, the two interface types, and bool. When InvokeRequired is false, the same accessor reads the public property inside an AutomationFlag scope and returns it.

The cast only existed because Call was typed to return object. Value-type results like int, bool and the enum were boxed on the way back and unboxed by the cast. The reference-type results went through a cast that can only fail at run time. The wrapper is already typed as STACallWrapper<T>, so the compiler has everything it needs to give back a T. The companion settings files are being moved to the same typed form: the general settings getters drop their (bool) and (InitialPageType) casts, and the setters pass value straight through. This file should match, so the call site returns m_STAInvoker.Call(staCallWrapper) as is.

I am keeping the rest of each accessor unchanged. A lambda wrapper like the one in the Ethernet settings file would avoid the string lookup. The comment here warns that renaming the interface or namespace breaks the CreateDelegate binding at run time. Still, switching binding style is a separate change with its own risks, and I do not want to mix it into a type cleanup. The else branch, the AutomationFlag scope and the returnValue locals stay exactly as they are.

One thing I still need to look at is overload resolution on STAInvoker. If an object-returning Call(Delegate) still exists beside a generic Call<T>(STACallWrapper<T>), the generic one should win because it is more specific. If it somehow does not, the bare return would fail to compile for every one of these properties, which is at least loud, and not a silent change. I also need to confirm that whatever Call does with exceptions from the STA side behaves the same in the typed path. Otherwise a failing getter could surface differently to automation clients.

Behaviour for callers should not change. The enum result keeps its underlying value. The interface results are the same object references. The booleans and ints are identical, only without the box. A null from CounterSettings or TransportLayerLogging passes through as before. The old reference cast let a null through too, so there is no new failure mode there. The setters in this file are outside what I am touching. Any that still cast value before calling the void wrapper probably deserve the same cleanup, and I should check them.

For a test, I would call each of these properties from a non-STA thread, so InvokeRequired is true. Then I would compare the results against reading the public properties on the STA thread, covering an int, a bool, the XCPThreadPriority enum and both interface-typed properties. I would also make sure the non-null interface results are the same references. That pins down that the marshalled path still binds the right accessor name and returns correctly typed values.